Most of the main window's commands do nothing when clicked. Under the file menu, New, Open, Import, Export, Print Preview and Exit are all dead. So are the device menu's "更改设备类型" item, the view menu's device-info, navigation-tree and status-bar toggles, and the Move and Setting toolbar buttons. Users cannot create, open, import or export projects, switch device type, or show and hide panels from the menus.

The operate-mode radio buttons have a related problem: they flip to the new mode before the user answers the confirmation prompt. When the user declines, the button shows a mode that was never applied. All of these controls should work, and the mode should change only once the user confirms.

In the form's InitializeComponent, each of these menu items and toolbar buttons gets a Name, Size and Text but no Click subscription. That covers tsmNew, tsmOpen, tsmImport, tsmExport, tsmPreview, 退出ToolStripMenuItem, changeDeviceType, tsmInformation, tsmTreeView, tsmStatus, tsbMove and tsbSetting. With nothing subscribed, clicking them does nothing. The behaviour behind several of them is being written in the form's code file: tsmNew_Click calls NewProject, tsmOpen_Click and tsmExport_Click use file dialogs, tsmImport_Click replaces the field sets, and changeDeviceType_Click toggles between 170 and 58 through SetDeviceType. Nothing connects that code to the controls yet.

I'll wire the handlers in InitializeComponent with the usual `+= new System.EventHandler(...)` form, so they sit beside the other controls' subscriptions and the designer keeps managing them. Doing it in the constructor would also work, but it splits the wiring across two places and the designer would not show it. The handler names must exactly match methods on the form, or the form won't compile. tsmPreview_Click, 退出ToolStripMenuItem_Click, tsmInformation_Click, tsmTreeView_Click, tsmStatus_Click, tsbMove_Click and tsbSetting_Click all still need a look to confirm they exist with the right signature. The three view toggles should mirror the matching toolbar buttons (tsbInfor, tsbTreeview, tsbStatus) and keep both Checked states in step, not just flip a panel's visibility.

The operate-mode problem is separate. rbOperateMode2, 3 and 4 use the default AutoCheck, so WinForms checks the clicked button before any handler runs and before the confirmation MessageBox appears. If the user answers No, the radio already shows the new mode while ps.iOperateMode still holds the old one. Setting AutoCheck to false on these three lets the handler ask first and set Checked itself only after the user answers Yes. Putting code back into the handler after the fact would briefly show the wrong state and raise CheckedChanged twice.

There are consequences to check. With AutoCheck off, clicking no longer raises CheckedChanged, so the mode logic must hang off Click; I need to see which event the handlers use now. I believe a RadioButton with AutoCheck off also stops clearing its siblings when Checked is set in code, so the handler probably has to uncheck the other mode buttons itself, for example clearing rbOperateMode3 when mode 4 is confirmed. I also need to decide whether the first mode button needs the same treatment, so all four behave alike.

The code-side changes go with this. Zoom now calls RebuildPoints before Invalidate. Opening a file with a different device type calls SetDeviceType before InitialUserData, so Program.dAngleResolution and Program.iPointCount match the loaded project. Startup loads the file after saving a default one.

Tests should cover three things. First, answering No on the mode prompt leaves iOperateMode and the radio unchanged and the zone intact. Answering Yes sets iOperateMode to 2 for the third button and 3 for the fourth, and unchecks the previous button. Second, the view menu items toggle panelDevice, the tree's Panel1Collapsed and statusSystem, with the menu and toolbar Checked states agreeing. Third, New, Open, Import, Export and the device-type switch work end to end through the file dialogs, including the 541-point count that follows from the 0.5° resolution for device 170.